Several test classes open a logger form against a plugged-in HT100 board by repeating the same three steps: plug in board B1 with its streaming samples, start the form, and open instance 1. Only the command tests have a private helper for this. The setup should be shared, so every test opens a board the same way and stays shorter.

Today CommandTests holds a private Opened function. It adds board B1 with identity "0100000001010100", 63 and the given samples, calls StartForm(1), then OpenInstance(F, 1). StreamingTests and ConnectionJobTests write those same calls inline, with OpenInstance inside the Try block. FormDriver is the public module that already holds StartForm, OpenInstance and Click, so it is the natural home for Opened. I am moving the function there rather than copying it into each class, or adding a base class that only some tests would inherit. It keeps the ParamArray of samples, so callers can pass a single Packet(...) string or a built array.

One edge case is that OpenInstance now runs before the Try in each test. If opening fails, that test's Finally cleanup of the form no longer runs. I accept that for tests, but it deserves a look. The tests themselves pin the behaviour. Each one that switches to Opened should still stream, log or close exactly as it did before.